Pages opened from the settings area need to appear over the whole app as modals, and code that catches a failure needs a simple way to tell the member with an alert from any thread. Today neither exists, so settings-driven screens and error feedback are awkward to build and easy to get inconsistent.

This helper class already wraps navigation through extensions on INavigation and INavigationService, such as the one that pushes a WebPage on the main thread, and it holds a static Current accessor that resolves IUserManager from DependencyContainer. There is no extension for presenting a modal page, and nothing for raising a plain alert. So callers probably reach for PushModalAsync or resolve IDialogService directly, each in their own way. I add PresentModalAsync on INavigation as a thin forward to PushModalAsync with the animated flag. That keeps call sites uniform with the other helpers, and it gives a page like the new SettingsNavigationPage a single place to be shown over the app from.

For alerts I add a static DisplayMessages class, next to Current, with ShowGenericAlertPopup(title, message, okText). It resolves IDialogService and calls ShowAlert inside MainThread.BeginInvokeOnMainThread, discarding the task. That means it is fire-and-forget: callers on background threads can use it safely, but they cannot await the dismissal. I choose this on purpose over returning the task, because catch blocks mostly just want to notify. A test should check that the alert goes to IDialogService with the same title, message and OK text, and that PresentModalAsync passes both the page and the animated flag through unchanged. The call sites in other files still need a look.